When a level that isn't part of the example is opened, the scene has only a camera and a console message. The player gets stuck on an empty screen. The scene should tell the player on screen that the level isn't included and give a way back to the main menu.

In the else branch of the scene builder, the code makes a bare "Main Camera" with a Camera component and writes "scene {level} is not in this example" to the console. Nothing is drawn, so the player has no way out. I'll move this branch into its own method. It keeps the camera, shows a text note, and adds a "Back" button built like the other menu buttons through Clickable. The button carries a ButtonClickScript with LevelLoad 0, the click sound, the Back_Clicked sprite and Prec set. Its Camera_Transform points at the new camera. I'm reusing the existing button script rather than writing a new input handler. My understanding is that this also gives the Escape behaviour the comment promises, but I still need to confirm that ButtonClickScript or the scene setup really handles Escape here.

The tests should open an unknown level and check three things. The note is shown. Clicking at (0, -3) loads level 0 after the button's delay. Escape also returns to the menu.

The menu test opens level 6, presses Escape and expects level 0. That suggests level 6 is probably one of the missing levels. I should check that the Back sprite assets exist, or Art would fail.